When a check is rebound to a different customer, the comps from the previous binding are removed, but the check's stored transaction details do not end up reflecting that. The check should keep its previously stored customer, with nothing redeemed, until the POS takes the new order name.

In ConfirmDialogDone, after the rebind prompt is confirmed, the code calls this.ResetDiscounts(ctx.TargetCustomer) and then SetupForNewTransaction. That helper probably clears the POS discounts and the customer's discount. It either leaves the stored transaction details with the old redeemed count or disturbs the stored binding, and I still need to check which. Either way, the check's stored record disagrees with what was just removed. So I'm writing the steps out inline. I call posClient.ResetDiscounts() and TargetCustomer.ResetDiscount(). Then I read the stored details with RestoreTransactionDetails and write the same id and name back with a redeemed count of 0.

If nothing is stored, or the stored id is empty, I leave the stored details alone rather than write a blank record. A test should confirm the rebind and then check that the stored id and name are unchanged, redeemed is 0, and nothing is stored when no binding existed. I also need to check whether other callers of ResetDiscounts rely on its current behaviour.